On Android, achievement progress is never reported to Play Games for the mirror, treasure box and diamond achievements. The names that game code reports under do not match the keys the achievement manager maps to service ids. Those three achievements should unlock and show progress like the rest.

In the Android setup path, AchievementManager creates an AchievementServiceAndroidImpl and registers caller-side names with AddIdMapping. The names for the first three achievements are "mirrorhunter", "treasureboxhunter" and "diamondshunter". The callers probably report under "mirrorbuster", "treasurehunter" and "diamonddigger", so a lookup by those names finds no mapping and the progress is dropped. The social ones, like "connectfacebook", already match and work. I could add alias mappings or rename the callers. But the names the callers use are presumably the intended ones, and keeping one key per id avoids duplicate reporting. So I'll rename the three keys and keep YOUR_ACHIEVEMENT_ID_1 through _3 as they are.

I still need to check that nothing else in the project uses the old spellings, such as an iOS implementation or the other callers. A test should break mirrors on the map and confirm that "YOUR_ACHIEVEMENT_ID_1" gets a progress report of 50.0. It should also confirm that the Facebook connect still reports 100.0 on ID_4.